Dialogs that only need a button to dismiss them, such as the duplicate-entry count dialog, ask for that button in several different ways. Dismiss-only dialogs should all use the standard Cancel button, so they look and behave the same.

Today ConsulterNombreDoublonCommandProperty_Execute opens NombreEcritureDoublonFormProxy as a modal dialog on e.EntityView and asks for DialogHostButton.Close. It ignores the result. The same pattern appears across the solution. Most dismiss-only dialogs pass Close, the parameter-information dialog passes Fermer, and a composition dialog combines Validate with Cancel. Cancel already exists, so these extra values probably duplicate its role and make the button set inconsistent.

I am standardising on Cancel rather than keeping Close. Some callers read the result: the exit-application window switches on DialogResult.Cancel, and the bank-statement dialog casts its result. Those callers must still get a result they handle correctly. The Immobilisations dialog relies on dismissal giving something other than Yes, and Cancel does that. I need to update every call site together, including files not open yet. Comments that still mention a Close button may need rewording. A test should confirm that this dialog shows a single dismiss button and returns DialogResult.Cancel when it is closed.